Several local variables in this form's code have names that say nothing about what they hold. Examples are the loop variable `S` in the undo-menu builder and `result1` in the baseline-removal confirmation. This makes the code harder to read and review. Rename them descriptively across the codebase without changing any behaviour.

Two spots in this form have opaque local names. The undo popup menu is rebuilt by looping over `_Project.UndoManager.Last20UndoDescriptions()`, and each entry becomes a `BarButtonItem` caption. The loop variable is called `S`, which looks like a type or a property rather than a string description. In the baseline-removal check, the answer from `XtraMessageBox.Show` is stored in `result1` and compared with `DialogResult.OK`. The "1" suggests there is a second result nearby, and in that branch there isn't one. I'll rename these to `description` and `result`. I'll keep the same scope and usage so nothing else can move.

This is a pure rename. The menu item tag stays a boxed int that matches the list position, and the confirmation still returns true only on OK. The same cleanup goes into other files too: `hole1` becomes `otherHole`, `num` counters become `holesAdded`, and parameters `a`/`b` become `context`/`coords`. I have to check that each new name doesn't shadow a field or another local in the enclosing method. No new test is needed. The existing behaviour of the undo menu and the delete confirmation should just stay the same.